Several local variables in the BAL layer carry misspelled names, such as `createdAtPushlish` in the "Created Date" property handling, along with similar typos in the review status, document copy, Word import and smart report code. These names are confusing to read and hard to search for. They should be renamed to their correct spellings, and behavior must stay exactly the same.

In the document properties switch, the "Created Date" case fills a local named `createdAtPushlish`. It is set to "N/A" when `rootWorkItem` is null. Otherwise it holds the formatted result of `CommonUtility.GetFormattedDateTimePattern` on `rootWorkItem.CreatedDate`, using the pattern, the request's `Tzoffset`, the UTC flag from `GetIsDateToUtcApplyValue` and the timestamp setting. It then becomes `documentPropertyModel.PropertyValue`. The name is just a typo for "Publish". I rename it to `createdAtPublish` at its declaration, both assignments and the final use, and leave the logic untouched. The same kind of cleanup goes into other BAL files: `lastestResponsestatus`, `reivewClosedDate`, `targetServerElemensList`, `currentCofig` and `hiperlink_URL`.

Because these are all locals, the compiler catches any occurrence I miss, and nothing outside the method can depend on the names. I deliberately keep the user-visible string literals as they are, "Not Avaliable" for example. Changing output text would alter behavior and belongs in a separate, intentional change. No new tests are needed. Existing tests should still pass, and the "Created Date" value should still come out as "N/A" or the formatted date, exactly as before.